The board-discovery code is hard to read because its names do not say what they hold. The variable that carries the discovery status flags is called "type", even though the device type is worked out separately from the address bytes. The response-line checker calls its argument "ports", although it receives the reply lines. Several helpers name their status parameter "retval", which differs only by letter case from their own local "retVal" result. Please give these clear, distinct names so the flag handling can be followed and reviewed safely. Behaviour must not change.

Discovery currently works like this. The method calls GetModelString on the port and stores the DiscoveryStatus result in a local named `type`. If any of PortWriteReadError, AccessToPortDenied, NoResponseToVid or DeviceIsBusyError is set, it returns null. Otherwise it overwrites `type` with the result of CheckFor_FTDI_VCOM(responseLines) and passes `type` by ref into GetAddr and getFlashVer. Right after that, a comment says the device type is taken from the last byte of the address. So the word "type" means two different things within a few lines, and the one stored in the local is not a type at all.

The helpers have the same kind of problem. CheckFor_FTDI_VCOM names its parameter `ports`, but the only caller passes `responseLines`, and the body filters out blank lines and checks for lines that start with "Y250." and "PLCM44.". CanAccessToPort, GetAddr and getFlashVer each have a status parameter `retval` (out or ref) and a local result `retVal`. In CanAccessToPort, `retVal` is the Boolean result and `retval` collects flags. Mixing them up would not compile, because one is a Boolean and the other a DiscoveryStatus. In getFlashVer the flag parameter is assigned outright while the local FlashVer is what gets returned, so a misread case there changes the meaning without any warning.

I will rename each of these to what it holds. The discovery local and the out/ref parameters become `status`, and the CheckFor_FTDI_VCOM parameter becomes `lines`, which matches the `lines` parameter GetAddr and getFlashVer already use. I considered renaming the locals `retVal` instead, but they are the functions' real results and the "retVal" convention is used consistently across these helpers. Renaming the flag side is smaller and makes the flags read the same everywhere they travel. I am not adding a wrapper type or changing any signature's shape. Types, ref/out modifiers and parameter order all stay as they are.

This must be a pure rename, so I am not touching any of the existing quirks. CheckFor_FTDI_VCOM still casts with `as`, and its comment notes that a null argument makes Where throw, which is reported as ExceptionThrown. CanAccessToPort still replaces all flags with IdentificationSuccess on success. getFlashVer still assigns VersionFound | VersionParsed rather than OR-ing them in. GetAddr and getFlashVer still clear only their own found-flag on failure. Whether any of that is right is a separate question, and this change should leave it exactly as it is.

Other code could be affected by a parameter rename. In C#, callers that use named arguments, such as `retval:` or `ports:`, would stop compiling. These methods are static with no access modifier in front of them, so they are probably private to the class. I still need to search the project for named-argument uses and for any reflection that looks parameters up by name. The NoInlining attributes do not depend on names, and neither do the comments. Comments that talk about "the status" already fit the new name better.

A test should show that nothing changed. For a fixed set of response lines, CheckFor_FTDI_VCOM should return the same flags: AddressFound for a "Y250." line, VersionFound for a "PLCM44." line, and none for lines that are empty or whitespace only. GetAddr should clear AddressFound and return 0 when there is no valid address. getFlashVer should end with exactly VersionFound | VersionParsed on success. The discovery method should still return null for each of the four error flags.